When merging data fails, the DATASOURCE row for the table stays behind. It was inserted before the transaction began, so the rollback does not remove it. The failed merge should leave no orphaned DATASOURCE entry, so later runs and lookups do not find a half-registered table. The original exception must still reach the caller.

Right now the DATASOURCE row is inserted before BeginDataDbTransaction opens the FISqlTransaction, and the comment says so: a rollback here does not remove it. When the merge throws, the catch calls tran.Rollback() inside its own try/catch and then rethrows ex. The DATASOURCE record for tableName survives, pointing at data that never landed. I could move the insert inside the transaction, but that would change the order of setup around InitDataTable. It might also affect whatever depends on the row existing first, which I would have to check. A compensating delete in the catch is the smaller fix.

So after the rollback I run FRPTService.ExecSQL with DELETE FROM DATASOURCE WHERE TableName={0} on tableName. I wrap it in its own swallowing try/catch, like the rollback, so a failed cleanup cannot replace the original exception. I also update the comment to say the row is deleted separately. A test should force the merge to fail. It should then check that no DATASOURCE row remains for that table and that the original exception is the one thrown.